Resource references in the settings fragment are raw integers: the preferences XML and the storage-permission message. These IDs are generated at build time and can shift whenever resources change, which silently loads the wrong XML or text. The references should resolve by resource name.

Right now the settings fragment calls AddPreferencesFromResource with 2131230720 and gives the permission rationale dialog's SetMessage the value 2131361947. These are the values the resource compiler assigned in some earlier build. Aapt renumbers IDs when resources are added or removed, so these literals can point at a different XML or string without any compile error. The fix is to use the generated Resource class, Resource.Xml.preferences and Resource.String.permissionStorage. Then the compiler ties each reference to a named resource, and a missing name fails the build instead of showing the wrong content.

The same pattern appears throughout the project: dialog fragments with LayoutId and TitleStringId constants, OpenRawResource calls, and alert messages. Those need the same conversion so nothing numeric is left. One thing to confirm is that Resource fields can still go into const int declarations; in a library project they are probably non-const. I won't touch the ResourceStrings.Lookup calls, since those are a separate lookup mechanism. The test should check that the preferences screen inflates and the permission dialog shows the storage text.